The method that builds a cell in the selected-photos grid names its thumbnail element `thumbDot`. The element is not a dot. It is a 156-wide, 150-tall clickable border that shows the photo's thumbnail image or a placeholder. The misleading name makes the code harder to read. It also ends up in the `SelectedGridItem` entry and in the `RequestGridThumb` call. I want the local to have a name that says what it is. Behaviour, layout and click handling must stay the same. This is part of a small naming cleanup across the controller.

In this grid-cell builder I create a `Border`, 156 wide and 150 high, and put it in row 0 of the cell. Its background comes from the first cached bitmap found: the grid thumb first, then the regular thumb, then the preview. If none of these exists it uses `PlaceholderBrush`. I give it a hand cursor and a left-click handler that calls `HideSelected()` and `NavigateToPhoto(photo)`. Then I add it to the cell ahead of the remove button and the file name. I store it as `Thumb` in a new `SelectedGridItem`. When there is no bitmap, I pass it to `RequestGridThumb` along with the generation so it can be filled in later. All of this goes through a local named `thumbDot`. The word "dot" hints at some small status marker, which this is not. The element is the thumbnail, and `SelectedGridItem.Thumb` already calls it that.

The fix is to rename the local to `thumb`, which matches the property it is stored in. I could push further and give it a new type or pull the construction into a helper. I won't. The confusion is only about the name, and a rename keeps the change mechanical and easy to review. The other edits in this cleanup are just as narrow: a `kind` variable that holds a relative file path becomes `relFile`, and a stray phrase goes from a header comment. So a plain rename fits.

Every use has to change together. That covers the declaration, the `Background` and `Cursor` assignments, the event subscription, `Grid.SetRow`, `cell.Children.Add`, the `SelectedGridItem` initializer and the `RequestGridThumb` argument. If one is missed the build fails, so the compiler will catch any gaps. I should check that no other local or field called `thumb` already exists in this method's scope. The lambda captures `photo`, not the border, so the rename does not affect the closure. The child order stays thumbnail, remove button, name, so z-order and hit-testing are unchanged.

A test for this is a regression guard, not new behaviour. When a cell is added with no cached bitmap, the border should show the placeholder and the same border instance should be handed to `RequestGridThumb` and stored in `_selectedItems`. When a cached bitmap exists, no request should be made. Clicking the border should still hide the selection panel and navigate to the photo.